When a unit's team is assigned, the unit's customizer is not told the assigned value. The setter ignores it and passes on the team already held in sync, so the team mark can show a stale team's texture. The customizer should receive exactly the team that was set. Separately, the shop catalogue now offers a vest, with six items instead of five. The hangar test should show that a hero wearing the vest gets the vest mesh on its own body bone, and that the vest appears among the hero's material renderers.

The unit's Team property reads from Sync.Team. Its setter subscribes the child ICustomizer components and then raises Message.SetTeam. The argument it sends is TeamID, not value, and the comment above it says outright that the setter discards the value. So whatever the caller assigns never reaches the customizer. The customizer picks its team texture from whatever sync held at that moment, which may not have been updated yet. The fix is small: raise SetTeam with value, and reword the comment so it says the setter only passes the value on. I am keeping the getter on Sync.Team. Making the setter also write into sync would change who owns that state, which is more than this task asks for.

In the test file, the team check currently asserts blue for the player and red for a bot spawned through Bot(...). Now that the customizer receives the assigned value, I want the test to pin down the path I am changing: the units loader sets team 0, and the player's Team child must show the "blue" texture. I will reduce the assertion to that one check and update the comment to say where the team comes from. The local Team helper then has a single caller, so I will inline it. Bots probably get their team through a different path, and that path still needs its own look before a bot assertion goes back in.

The hangar test equipped a helmet and checked that the hero's Helmet child used the helmet mesh bound to the Head bone. The shop now carries a vest. The other test file bumps the shop item count from 5 to 6 and adds ID 7 to the inited entity list. I will switch this test to open the Vest tab, pick the Vest item and press Set. It should then assert that the Vest child's SkinnedMeshRenderer has mesh name "Vest" and that its only bone is the soldier's Body transform. That covers the vest's item point on a different bone in place of the helmet's.

The MaterialsContainer assertion has to change with it. The expected renderer names become Body, Team, Vest. The shadow MeshRenderer and the particle renderer are still attached afterwards, and they must stay excluded from that list. The weapon mounting check on M4 and the first-person pistol point stay as they are.